Saving an attendance item's settings can quietly lose or corrupt data. When a save step throws, the user sees the SYSCOMMON_E000004 error dialog, yet the method still reports success, so the caller carries on as if the save worked. When a stored formula mixes existing details with new ones (計算式詳細SEQ of 0), every detail after the first new one is inserted rather than updated. Building the save parameters also crashes when the item's basic model is not loaded. Failures should be reported as failures, each formula detail should be inserted or updated on its own terms, and a missing basic model should not crash the save.

Several save helpers in this control share one shape. The work sits in a try block, and the catch logs through NsLog.ErrorLog and shows SYSCOMMON_E000004 with NsMessageBox.ShowCustomDialog. Control then falls out of the catch to a trailing `return true`. The dialog tells the user something broke, but the boolean the caller checks says it went fine. So a caller that chains steps would carry on and save later parts on top of a half-finished write. The fix is plain: return false inside each catch, right after the dialog. I'm keeping the log and the dialog as they are so that error reporting doesn't change. The success path still returns true.

One method near the payroll-item lookup already returns false when GetPrimaryKyItemModel yields null, and its comment says that is the only false return. The lines I have don't show whether that method has a catch of its own, so I'll look at its whole body before deciding on the wording. Either way, the claim that this is the only false return is too strong to keep. I'll reword it to say a false return here means no stored row matched the key. That stays true no matter what other exits it has.

The formula-detail loop has a subtler bug. `exists` says whether the formula itself is stored, and the loop reuses it for each detail. When a detail has 計算式詳細SEQ of 0, the code sets `exists = false`. That flag lives outside the per-detail scope, so every later detail of the same formula is treated as an insert. Which details get hit depends on the row-number sort just above. An existing detail that sorts after a new one gets inserted again instead of updated, which probably means duplicates or a key clash. The comment describes this behavior as if it were intended, but it doesn't match the SKIME007 rule, which only sends zero-SEQ details to insert. My plan is a local `dtlExists`, set from `exists` on each pass and cleared only for the current detail when its SEQ is 0. The update/insert branch then tests `dtlExists`. I'll leave the outer `exists` alone so the formula-level decision doesn't change.

I also want to check whether any code after the loop reads `exists` and counted on it being cleared. I don't think so, since that would only make sense for the formula header. A formula that isn't stored still inserts every detail, because `dtlExists` starts false.

In the method that builds the save parameters, `this.itemBasicModel.小数非課税区分` and `.まるめ方法` are dereferenced with no null check. The first one is only read when pnTaxExemptStatus is hidden. A null-conditional access on both avoids the crash. The tax-exempt field then takes null in that case. For rounding, I still need to confirm that GetRoundingSelectValue copes with a null argument. I also need to check whether 小数非課税区分 accepts null or needs a default. If either can't take null, I'll move the fallback into that spot.

Tests should cover a few cases. A save helper whose inner call throws returns false and shows the dialog once. A stored formula with details in the order existing, new, existing updates the first and third and inserts only the second. An unstored formula inserts every detail. Building the parameters with itemBasicModel unset and the tax-exempt panel hidden doesn't throw.